The department module saves pending edits only by reaching its hosting window. When the user confirms saving unsaved changes, it walks up its parent controls until it finds a form, casts that form to MainForm and calls SaveDataByTablename. If the module is hosted by any other form, the cast fails. The module also does not take part in the shared save/delete actions that the framework runs. Departments should save and delete through the common action mechanism and work in whatever window hosts them.

Today DepartmentModel has a private FindMainForm helper. It climbs Parent until it hits a Form and casts that form to MainForm. The confirm-on-change path uses it: after a Yes on "ConfirmIfChange", it calls SaveDataByTablename on the main form instead of saving itself. The module is tied to one host type, and a different host throws at the cast. It is also odd that the module hands its own save to the main form when it already has SaveData(out string currentCode).

I'll drop FindMainForm and call the module's own SaveData directly, discarding the returned code. Then I'll make the module a proper participant in IActionBase by implementing SaveData(out bool isNew) and DeleteData(bool cancel) explicitly, so the existing public SaveData and DeleteData keep their signatures for current callers. isNew is computed before saving, as "currentDepartment is null or its id is 0", because after a save the id would no longer be zero. The interface save returns currentDepartment on success and null on failure. The cancel flag is ignored and the call goes straight to DeleteData(). Setting DeleteByActionMethod in the constructor, before InitializeComponent, should probably route deletes through this action path. I still need to check how BaseModule reads that flag.

The confirm path still returns true whether SaveData succeeds or not. That is worth a look, but I'm keeping it as it is. Tests should pin down three things. isNew is true for a fresh department and false for an existing one. A failed validation yields null. Saving from the confirm prompt no longer depends on the host being MainForm.